After a re-count replaces an article's snapshot row, refreshing the article from the superseded row (the one now marked ostatni = 'N') fails. The user should instead get an empty result, so callers and the inventory screens can tell the row no longer counts.

The refresh method in the MotoDB service (OdswiezArtykulZMigawkiRyn, taking an rs_id) calls ZaladujSnapshotRyn and returns element [0] without checking it. The test scenario counts article 94021 twice, which leaves two remanent_snapshot rows: mig 1 with ostatni 'N' and mig 2 with 'T'. The loader probably skips non-current rows, so for the old rs_id the array is empty and indexing it throws. I will keep the loader as it is and guard only at the call site: store the array and return wiersz[0] when its length is greater than zero, otherwise "". This keeps the method's string contract, and empty already means "no row" to callers, so they probably need no change, though that deserves a check.

In the existing re-count test I will look up the 'N' row's rs_id and assert that refreshing it returns "". Separately, the partial scan handler now filters scans to the requested localisation IDs, and its own test covers that.